The raycast helpers in the player controller store each ray's direction in a local named `end`, for example `end = Vector3.down` or `end = Vector3.right * look`, and then pass it to `Physics2D.Raycast`. The name suggests an end point, but the value is a direction. A reader could easily "fix" it into a real end point and break the ground and facing checks. I want these helpers to read clearly as a start point plus a direction. Grounding, edge and forward-target detection must behave exactly as they do now. This is a readability cleanup only.

The controller has several ray helpers. The grounded check casts two short rays down from the feet, 0.12 left and 0.15 right of centre, limited to `rayDistance` and the Ground layer. The forward check casts a ray along `Vector3.right * look` with no length or layer limit and checks the distance afterwards. `OnRayGroundRight` and `OnRayGroundLeft` cast down from ±0.5 with no mask and return true when a collider is hit within `rayDistance`. In each helper the second argument to `Physics2D.Raycast` is built in a throwaway local called `end`. That argument is a direction, and the ray's length comes from the distance parameter or from the later `hit.distance` check. So the local adds nothing, and its name points the wrong way.

The smallest fix that cannot change behaviour is to pass the direction expression straight into the call. Renaming the locals to `direction` would also work, but the expressions are already self-describing, and the lines each local sits on are just noise. Switching to `Physics2D.Linecast` with a real end point would make the name truthful. It would also change semantics, though: the forward ray and the two edge rays are deliberately unbounded and filtered by distance afterwards. I'm not doing that here.

One detail to check is the type conversion. In the grounded check the local was a `Vector2` assigned from `Vector3.down`. In the other helpers it was a `Vector3`. Either way the value reaches `Raycast` through the implicit `Vector3`→`Vector2` conversion, so passing `Vector3.down` or `Vector3.right * look` directly yields the same direction. The `Debug.DrawRay` calls and the comments about no layer limit stay accurate as they are. While I'm at it, the same inline-the-temporary tidy-up fits a few other scripts, such as the damage popups, the paka switch and the save arrays. Each of those needs the same care not to alter what is computed.

A test should pin down unchanged results. Place the player on a Ground-layer collider and check that the grounded check is true, then lift the player beyond `rayDistance` and check that it is false. Check that each edge helper flips when a side hangs over empty space. Check that the forward ray finds a target in front for both signs of `look`.